Several internal members of NodeScope have short names that are hard to read: the lazily loaded node source, the existence check, the entry lookup, the root-node accessor and the factory for a default scope. Code that mounts links, unmounts directories or backs the default provider is hard to follow and review because a reader cannot tell from a call site whether it checks, looks up or creates something. The wanted result is descriptive names at every call site, with no change to behaviour: the same checks, the same exceptions and the same nodes returned.

Today the mount helpers lean on NodeScope members whose names say nothing. CreateDefaultProvider calls a static `sxp()` to build the root scope that it wraps in a lazy LazyProviderWrapper. MountLinkCore and the unmount path read `fileSystem.ihe` to get the INodeContainer whose Children they inspect. `sxj(link)` guards against replacing an existing node and, separately, decides whether the parent check runs at all. `sxi(...)` fetches a VfsNode2 for a path in the unmount walk, in IsParentNotDirectory and in MountDirectoryLink's lookup. `sxl()` yields the root FileNode. The logic is fine. The problem is only that a reader has to jump into NodeScope to learn that `sxj` is an existence test and `sxi` a lookup, which makes guarded sequences like "exists, then get, then check IsDirectory" hard to verify at a glance.

I plan to rename the members in place rather than add readable forwarding members next to the old ones. Aliases would leave two names for each operation, and new code could keep using the opaque ones. These members are internal, so a direct rename is contained within the assembly. The new names follow what each member does. `Source` is the lazily loaded INodeContainer; NodeScope's own remark calls it a lazy loading property, and its getter returns `source.Value`. `EntryExists` is the boolean path check. `GetEntry` is the path lookup. `GetRootNode` returns the root FileNode. `CreateInMemory` is the factory CreateDefaultProvider uses for its standalone root scope.

The rename reaches well past this file. NodeScope is a partial class, and almost every explicit interface implementation in it forwards to the source property: IVfsProvider's Description, Children and Tag, IPropertyStore, IChangeTracker and INodeQuery, plus the Uri getter and the root-node creation that wraps it in an OriginalFileSystem. All of those have to switch to `Source`. LazyProviderWrapper uses the existence check and the lookup in ItemExists, and the root accessor in CreateRoot. VfsProviderBase.RootNode uses the root accessor too. Because the class is partial, I still need to search its other parts, and the rest of the assembly, for remaining uses of the old names.

On edge cases, the point is that nothing moves. MountLinkCore must still fail before creating anything when the link path already exists. The parent-is-not-a-directory check must still run only when the parent exists, leaving a missing parent to ResolveDirectory. In the mount-directory path, a node that exists but is not a FileNode must still raise MissingNodeException with the target's full path. The unmount walk must still stop at links and at the root. I will keep every call in the same order and with the same arguments, including `link.Parent.Path` and `storageDirectory.Parent.Path.GetInfo()`, so lookup semantics are identical.

One risk a compiler will not catch is a lookup by member name through reflection, serialization or a string literal. I need to check for any string references to the old names before I am confident nothing breaks at runtime.

Tests should pin down behaviour that a careless rename could disturb. Mounting onto an existing path throws FileSystemException and leaves the existing node intact. Mounting under a parent that is a file is rejected. Mounting a directory link to a missing or non-directory target throws MissingNodeException. LazyProviderWrapper.ItemExists returns false for missing paths and compares Type for present ones. RootNode and CreateRoot return the same root as before. A default provider from CreateDefaultProvider should also be usable end to end.